The card-growing failure handler matches server error codes against bare numbers (40230, 40236, 40237, 40233), so nothing says what each case means. Other API callers do the same. I want these comparisons to read by meaning, with the shown Japanese messages unchanged.

Right now the switch on errorCode in the growing failure path compares against literal integers. 40230 means the level cap is reached, 40236 and 40237 mean the HP and attack break-limit is exceeded, and 40233 means the plus-value would overflow. The only way to decode them is to read the Japanese label text. The same habit shows up in the stage review, the API connection code (99999, 99998 for maintenance) and the footer cost check (40507L). I'd rather have all of them refer to named constants on ApiException than keep comments in each caller. That gives one place that defines each code.

The case order, the messages and the default branch stay as they are. Only the labels change. The switch needs constant expressions, so the ApiException members have to be const and have to match the type GetErrorCode returns. The 40507L literal suggests that type is probably long, and I still need to check it. The name ERROR_CODE_Card_BOOST_MAX has odd casing, and I reference it exactly as it is declared. A test should pin down that each code still selects the same message.